The centre-to-line height from an out-section goes wrong when a site record carries two offsets. The lookup stops short of the real last stored position, so positions toward the end give wrong heights. Every stored position should count, including the last one.

Right now GetSectionCenterToLine sets its last index Cn to Site.Count - 1 and then walks Site.Xi, using the first or last pair of positions outside the stored range. Site.Count probably counts records rather than positions. When a record holds two offsets, Xi has more entries than there are records, so Cn points before the real end of Xi. Interpolation near the end and the last-pair fallback then use the wrong entries. The fix is to take Cn from UBound(Site.Xi). That index always matches the array the loop reads, and I don't have to track how records map to positions. UBound would fail on a missing array, so Cn has to be set after the Xi Is Nothing early return, not before it as now.

The test should build an out-section where one record has two offsets. It should check that the centre heights follow the pier numbers: 1 at x=20 on that record, 1.5 at 30.5 between piers, and 2 at x=40, the last position. Rounding to nine digits keeps float noise out of the comparison.